Text containing a double quote or a backslash is garbled or breaks the app. A client named, for example, Cliente "X" 1\B cannot be created cleanly. Lists that hold such a name, like the combinations screen, drop characters or fail to load. The same happens to a login password or recovery email with those characters, because the request sent to the service is no longer valid JSON. Line breaks in returned text are also handled differently from call to call. Values should travel to the service and come back exactly as typed, whatever characters they contain.

Every request body here is built by string concatenation, with raw values placed between quotes: the company id, user, password, registration token and platform for Login2VS, and the company and email for recuperacaoPassword. A quote inside a password closes the JSON string early, and a backslash starts an escape the author never meant. So the body is either invalid or says something else. Each value needs to be escaped before it goes into the JSON text. I'll route every interpolated value through a JsonEscape helper, which the other classes in the namespace will call too. It must escape quotes, backslashes and control characters. It must also map null to an empty string, because plain concatenation of a null Global.registToken produces an empty string today and I don't want to change that.

On the response side, the service wraps its payload as a string in "d". The first JsonConvert.DeserializeObject into a Dictionary<string, string> already removes that outer layer, so datajson is ordinary JSON text. Calling Replace(@"\", "") on it then destroys the inner escapes. An escaped quote in a name becomes a bare quote that ends the string, so parsing fails. An escaped backslash disappears. The combinations call first turns \r and \n into real control characters and then strips every remaining backslash, which hides the problem for line breaks and nothing else. The fix is to stop editing the text at all and hand datajson straight to the second DeserializeObject, which handles every escape correctly. I'll apply this to login, the dashboard counters, the agenda and the combinations.

I considered replacing the hand-built bodies with a serialized dictionary or anonymous object. It would be cleaner, but these bodies are spread across many classes. Keeping their exact key names and order while only escaping the values is a smaller change that I can check line by line. Keys such as "plataforma" versus "IdEmpresa" have uneven casing that the service probably expects as-is, and rewriting them risks a silent mismatch.

In the agenda loop the values come out of a Dictionary<string, string>, so they are already strings. The .ToString() calls add nothing, except that any missing key throws a NullReferenceException and loses the whole list. Assigning the values directly leaves that property null instead. Whatever displays AgendaEvento fields probably needs a quick check that null does not crash the UI, since an event with a missing field can now reach it.

The same pattern lives elsewhere. In another class, a "d" value gets its backslashes stripped before being parsed for an id, and another path unescapes \n but not \r. The prospecting and postal-code requests concatenate many fields. All of these need the same two treatments, so I'll search for every Replace on a "d" value and every body built by hand, not just the ones in this class.

Tests should use data that the old code mangled. Creating a client whose name contains an embedded quote and a backslash should succeed and show the name intact. A client seeded with such a name and linked to a combination should appear verbatim on the Combinações screen, next to the existing row-count checks. A login whose password contains a quote would also be worth covering, to pin down that the request body stays valid JSON.